Tidy up the word-audio generation code without changing what it produces. The tag array in the meaning filter has a misspelled name, and the per-word voice loop sets local variables (a word name, a meaning and a Voice object) that nothing reads. These make the code harder to follow and raise unused-variable warnings.

In Filter, the part-of-speech tags are held in an array named `souces`. That looks like a typo and says nothing about what the array holds, so I'll rename it `tags`. The entries and their order stay exactly as they are, because the comment explains that the order matters: "adv." and "pron." have to be stripped before "v." and "n." or stray letters remain. Only the name changes, so Replace still strips every occurrence in the same sequence.

In the per-word loop, `wordname`, `wordmeaning` and `voiceStruct` are declared at the top of the try. The 拼读 and 词义 cases assign the first two again, yet every output is built straight from `word.Word` and `word.Meaning` through Spell and Filter. I'll drop the declarations and the reassignments. I still need to check the rest of that try block to confirm none of these locals is read further down; otherwise the build will fail. Tests should show that Filter gives the same result on meanings with overlapping tags such as "adv." and "v.", and that generated output text for each VoiceType is unchanged.